Clearing progress from a level map currently always sends the player to the "LevelMap" scene, even when they are on a different season's map. Clearing should reload the map they are actually on. The confirmation dialog for clearing progress should also work reliably.

When the clear-progress confirmation is accepted, MapInputManagerScript sets currentLevelNumber to 0, shows "Please wait..." on a black LoadingBackground, and calls Application.LoadLevelAsync("LevelMap"). That name is hardcoded, but this script probably runs on every season's level map. So clearing progress on any map except "LevelMap" drops the player onto a different map. I could map each season to its scene name, but the season name and scene name could drift apart. Reloading Application.loadedLevelName always returns the player to the map they started from, with no lookup to maintain.

Start looks up several of the panels it uses with GameObject.Find. clearProgressConfirm, though, is probably never assigned there. That means any code that shows or hides the dialog through it would hit null. I'll find "confirmProgressDialog" next to the other lookups. This assumes each level map scene has an object with that exact name, which I still need to check.

A test should open a level map other than "LevelMap", confirm the clear, and check that the same scene name loads again with progress reset.